In case 5 of the price word problems, the "lowered the price" variant shows the wrong amount. The wording describes how much the sale price dropped, but the figure shown is not that drop. As a result, students get a problem whose numbers do not match its sentence. The shown amount should be the actual difference between the two sale prices.

Case 5 picks one of two templates by comparing 円5.GetFraction with 円6.GetFraction. When 円5 is higher, it uses the "…下げました" text: the usual discount ratio, the new discount ratio, and the amount the price fell. The answer is 円6. The third filled-in value right now is 円7, but the sentence asks for the size of the change, and 円差 holds that difference. So the numbers a student reads do not describe the price drop. The existing comment pairs "円7 or 円差" with the two templates, the same way it pairs "下げ" or "増え", which ties the value choice to the branch.

I will pass 円差 in place of 円7 and shorten the comment to say the template matches the direction of 円差. The parameters 原価率, 損率, 円6, and IE小小小小 stay the same. I still need to check that the else ("増え") branch also uses 円差, and that 円差 is always non-negative in the 下げ branch. A test should check that 円6 equals the original sale price minus the shown difference.